PlayerControl is harder to read than it needs to be. It has a private Transform field named exactly like the ChipsController type, next to a _chipsController field of that type, so it is easy to mix up which one a line means. A few spots also carry casts and a temporary variable that add nothing. The class should read cleanly, with a field name that says it holds a transform. Behaviour at the table must stay exactly the same: levels, delayed showdowns and pose names should all work as they do now.

Today PlayerControl declares `_chipsController` of type ChipsController and, a few lines below, a private Transform also named `ChipsController`, which `Awake`-style setup fills from `GameObject.Find("ChipsController(Clone)")`. Inside the class, that field name hides the type name. Any later reference to `ChipsController` inside the class is ambiguous to a reader and can trip up member lookup. I rename it to `_chipsControllerTransform`. That matches the underscore convention of the other private fields and says what it holds. The only assignment I know of is the Find call, which I update too. Since the field is private, nothing outside the class can depend on the old name. I should still search the class for any other use before I compile.

The other edits are small tidy-ups. `Player.GameProfile.Level` is cast with `(int)` in two places before it goes into the `IntReactiveProperty`. Since the property is plain int, the source is probably already an int, or a type that converts to int implicitly. I should check its declared type: if it were long or an enum, dropping the cast would not compile, and that is the signal to stop. `Invoke("ShowdownDelayed", (float)delay)` casts an int to float, which C# does implicitly, so the value passed is the same. The pose-name helper builds a string into a local `anim` only to return it. Returning the concatenation directly gives the same result.

None of this should change runtime behaviour, so I am not adding new tests. What matters is that the project still compiles and the existing checks still pass. A manual check should show the player's level label, the delayed reveal in `ShowCards` when a delay is given, and pose animation names such as the default "m" gender still behaving as before.